The INI encryption module relies on shared flags, buffers and a key value that live elsewhere. It should own that state itself. Saving and reading the INI file should consistently use the password-based key instead of the old `sSecretKey`, so written files can be read back.

The module reads and writes shared state it never declares: the `p_match` flag, the INI data strings and the success flags. It also passes `sSecretKey` to `EncryptFile_b` in `putia`. The header check in the read path compares against `sSecretKey` too. I want those public flags, the string buffers and a fixed base key constant declared at the top of this module, so the state lives next to the code that uses it. Both `putia` and the header comparison then switch to `passw_sSecretKey`, so writing and reading use the same key.

Other modules probably declare some of these same public names, and two public declarations would make references ambiguous. I still need to check for that and remove the old copies. I also need to confirm that `passw_sSecretKey` exists and is set before `putia` or the read path runs. A test should write a file with `putia`, read it back with `getia`, and check that `p_match` ends up True.